The bug report dialog and the logging section each open and read the log file with their own copy of the same shared-read code. Reading the current log, while the logger may still be writing to it, should be handled in one place, so both screens behave the same and stay in sync.

Right now BugReportViewModel has a private ReadLogFileAsync that takes Logger.LogFilePath, returns null when the path is null or the file does not exist, and otherwise opens a FileStream with FileShare.ReadWrite so it can read while the logger keeps appending. LoggingSectionViewModel.Refresh repeats the same null and existence check and the same stream setup, only synchronously. Two copies of that logic will drift. The Logger knows its own path, so it is the natural owner of a ReadLogFile that returns the text, or null when there is no file. I make it synchronous because Refresh already reads synchronously and a log file is small. Making it async would force Refresh to become async too.

In the bug report, the read is then a direct call before InstallTokenProvider.EnsureAsync. Refresh switches to a pattern match on the result, and Status falls back to Logger.LogFilePath, which is non-null whenever a string came back. The private helper is deleted. Any tests should check three cases: null when there is no path, null when the file is missing, and the full text being readable while the logger still holds the file open for writing.